When I export a taxon together with its hierarchy and synonyms, the synonyms of the taxon I started from are left out. Only synonyms of the lower taxa appear. For example, exporting Pulsatilla vulgaris should bring along Anemone pulsatilla, but it does not. The export should include the start taxon's own synonyms, without listing the start taxon itself as one of them.

Right now getHierarchyAndSynonyms walks the hierarchy breadth-first into SDhierarchy, and the start ID is not added to it unless some row returns it. It then gathers synonyms by looping over SDhierarchy alone. The start NameID is not queried unless some row returns it, so its synonyms are lost. For a taxon with no children, the dictionary is empty and no synonyms come back at all.

I'll run the synonym loop over a copy of the hierarchy keys with NameID appended. There is one catch. The start taxon's own row has AcceptedNameID equal to NameID, so DtSynonyms would probably return the start ID as its own synonym. That means the start ID has to be in the exclusion list too. I'll build ExcludeIDs as NameID followed by IDs(SDhierarchy), adding that part only when the hierarchy is non-empty. That avoids a trailing ", " when IDs gets an empty dictionary.

I'll also update the summary comment. It should say that synonyms of the start ID and of the lower taxa are added, and that the start ID itself is not in the result.

ExcludeIDs does not change inside the loop, so it could be built once. Still, I'll keep it where it is to stay close to the existing code. The tree test should pin down that Pulsatilla vulgaris, which has no lower taxa, now shows Anemone pulsatilla as its only child node.